The trace calls in PausePanel wrap every message in an explicit object array by hand, which makes the pause, resume, quit and retire handlers harder to read than they need to be. I'd like these log calls to read as a plain message passed straight to Console.trace, matching how a one-line trace should look. The text written to the console must stay exactly the same, and nothing about how the pause menu or its confirmation dialogs behave should change.

Right now each handler in PausePanel calls Console.trace with a new object array holding a single string. That happens in onQuitConfirmationEvent, onRetireConfirmationEvent, quitButtonClick, retireButtonClick, pauseButtonClick and resumeButtonClick. Two of those strings append the ConfirmationPanel.ActionType value to a prefix. The array adds nothing. It only wraps one message, and it clutters lines whose job is just to say which handler ran.

I plan to pass the string directly in all six places and leave the surrounding logic untouched. That covers the invalidateEvent guards, the pauseGame toggles on GrandPrix, the _trafficLights visibility and the ScreenOverlay listener registration. I'm not changing Console.trace itself, and I'm not removing the traces. The goal is readability only, and no other file should need to change. This depends on Console.trace accepting a bare string. It probably takes a params object array, and in that case a single string expands into a one-element array, which is the same thing the code builds by hand today. I still need to check the signature. If there is a separate string overload that formats differently, the output could change, and I would want to know that first.

The one detail to watch is the enum concatenation. The string is still built before the call, so actionType is formatted exactly as it is now. A check should confirm that each handler still writes identical trace text, including the DECLINE and non-DECLINE cases for both confirmation events. It should also confirm that pausing, resuming, quitting and retiring behave as before.